A value collection can only hold a map of named values today. Content authors cannot give the collection one "value" that scripts read as a whole. They also cannot mark the collection as shared, meaning stored on the server under a computed key. For that they need to set the key expression (`shared_key`), its parameters (`shared_params`), a fetch expression (`shared_fetch`), a lifetime (`shared_lifetime`) and a schema id (`shared_schema_id`), with the value itself given as `value`. Tools also need a way to collect the admin settings of every value in the collection. All of this must survive serialization so packaged data keeps it.

Right now the collection has one field, `Values`, a dictionary of `IProtoValue` parsed from every child via the ".*" schema. `Serialize` writes only that member after the base. `Deserialize` handles only "Values" and passes everything else to the base. Nothing describes the collection as a whole, so there is nowhere to declare a collection-level script value or the shared-storage settings. Sim objects hold these collections for both `.values` and `.proto_values`, so the settings belong on the collection and not on the sim object. Putting them on the sim object would force one answer for both collections.

I'll add expression-typed fields for the value, the shared key, the fetch and the lifetime, each parsed from an attribute with `Parse.As.Type`. Shared key parameters become a `Dictionary<string, Expression>` read from ".shared_params@*". The schema id is a plain `int`. Serialization writes each one only when it is set: expressions when they are non-null, the schema id when it is non-zero. Old packages then keep their shape and `VERSION` can stay 0, because members are matched by name and an absent member just leaves the field at its default. On the read side I'll use `Convert.ToInt32` for the schema id, since the deserializer may probably hand back a different numeric type. The expressions and the dictionary are cast directly. Unknown members still fall through to the base.

For admin settings I'll add `GetAdmins(context_)`. It walks `Values` and keeps only the entries that are a `ProtoValue` with a non-null `Admin`. For each one it stores what `Admin.Evaluate` returns, given the value's name and the context. If `Values` is null it returns an empty dictionary, not null, so callers don't need a guard. Entries that are some other `IProtoValue` are skipped without an error.

One thing still needs a look. `Values` claims every child through ".*", and `shared_params` is also a child element. I have to check how the schema parser resolves that overlap. If it doesn't, "shared_params" could end up inside `Values` as a bogus value. Code elsewhere also has to use these fields: the server side that builds the key from the params, fetches the stored data and applies the lifetime, and the script lookup that exposes `Value`. Those are probably separate changes, and I should confirm where they go.

Tests should cover a serialize and deserialize round trip with every new member set, including a non-zero schema id. They should check that an unset collection writes no new members and reads back with nulls and 0. They should confirm that parsing attributes such as `shared_key` and `shared_params` fills the right fields and leaves `Values` alone. Finally, `GetAdmins` needs checks for null `Values`, for a mix of values with and without `Admin`, and for a non-`ProtoValue` entry.